The TCP and serial I/O code scatters the same magic values around as bare literals: the loopback address "127.0.0.1" and 1000 milliseconds used as a one-second delay, warning threshold or timeout. This makes intent hard to read and values easy to let drift apart. These values should each be defined once and referred to by name everywhere, and runtime behaviour must not change.

In this TCP class the loopback address shows up twice as a raw string: as the default for ipAddress, and in the IpAddress setter, where "localhost" in any case is turned into it after trimming. The number 1000 shows up three times, meaning three things. It is the delay threshold passed to SwUtils.Gt before a "TcpWrite Delay" warning is logged, the LockUtils.Wait pause after a listen failure, and the extra pause after a failed connect attempt. TcpComm repeats the same literals. It scales T5 and T6 by 1000 when they are 50 or less, and it defaults Ip to loopback. The serial code sets ReadTimeout to 1000. None of this is wrong, but it is the same knowledge copied in many places.

I want named constants in a shared ConstUtils under Zaldalor.Utils. I don't want private constants in each class, because that would keep the duplication. The constants must hold exactly "127.0.0.1" and 1000, so callers behave the same. That includes the T5/T6 arithmetic. TcpComm needs a using for Zaldalor.Utils, and this file probably already has one, since it uses SwUtils and LockUtils. I am leaving WriteTimeout = 5000 alone, because it is not a one-second value. A test should pin that IpAddress still maps "localhost" to "127.0.0.1", and that T5 = 5 still gives 5000.